Several local variable names in the mail migration form describe the wrong thing, which makes the folder lookup and progress code harder to read than it needs to be. A string holding a folder path carries an object prefix. A single subfolder taken from a collection is named as if it were the collection. A variable holding a folder's full path is called a name. The progress value, which is the percentage done, is called the remainder. I want each of these to say what it actually holds, with the migration and the progress bar behaving exactly as they do now.

The file-processing code splits each file name, takes the first part as strFolderName, and builds "\\" plus that name into a variable called objFolderPath. That variable is a plain string that only gets passed into getFolderInstance, so the obj prefix is misleading. Inside getFolderInstance, the loop runs from 1 to iMAXfolderCount and fetches one child with get__Item(iCnt). It casts that child to RDOFolder2 and calls it objFolders, even though it is one folder. Its FolderPath goes into strFolderName, has the store name stripped out with Replace, and is never read again. In updateProgress, fRemain holds p_iMsgCount divided by m_iTotalMsgCount times 100, which is the percentage completed, not what remains.

None of this is a functional fault. The naming convention in this file uses str for strings and obj for objects, and that convention is broken in one of these places. Each wrong name points the reader at the wrong meaning. While tracing how m_objDestFolder gets set, the plural objFolders makes it look as though a collection is assigned to it. In the loop, strFolderName sits right next to objFolders.Name and f_strFolderToSearch, which invites mixing up a path with a name. So I rename objFolderPath to strFolderPath, objFolders to objFolder, the loop's strFolderName to strFolderPath, and fRemain to fPercent.

I am keeping this to renames only and not changing behavior at the same time. The comments around this code describe other quirks. The prefix comparison is case-sensitive while the search ignores case. The break only exits the current level. The path value in the loop is computed but never used. Those are separate questions and belong in their own change, so this one can be checked purely as a rename. I also leave the parameter names, such as f_strFolderPath and p_objFolder, and the member fields as they are. They already follow the convention, and touching them would widen the change for no gain.

The main thing to watch is name collisions. In the file-processing method, strFolderName stays and strFolderPath is introduced alongside it. I need to confirm that no other strFolderPath is already declared in that method's scope, or the compiler will reject it. In getFolderInstance, the new loop-local strFolderPath must not clash with anything in the enclosing scope. It differs from the parameter f_strFolderPath, but I should still check the rest of the method body. Every use of objFolders inside the loop has to switch to objFolder: the FolderPath read, the Name comparison, the cast into m_objDestFolder, the Folders.Count check, and the recursive call. Missing one would fail to build rather than fail silently. fPercent is used in only two places within updateProgress.

Since the change is a rename, the build passing is the first check. Beyond that, a migration run should place messages in the same destination folders as before. That includes the cases where consecutive files share a prefix and where the prefix changes case. The progress label and bar should show the same percentages, including the check that keeps the value at or below 100.